The private helper that takes coins off the player's balance in the `Notify` pop-up is spelled `Deducate`, a misspelling of "deduct". It is a pure naming issue, but it makes the purchase code harder to read and search. The sibling `Message` pop-up has the same misspelled helper. The helper should be correctly named in both classes, every purchase branch should call it under the new name, and behaviour should not change.

In `Notify`, each purchase branch of the `transactionType` switch calls `Deducate(amount)` to subtract coins. That covers HP, gun, missile, speed, the paint "Color" case and the plane "Buy" case. Each branch then bumps or unlocks the matching PlayerPrefs key, calls `Clear()`, and hides the game object. The helper is private, so a rename to `Deduct` only touches this class. That means the method declaration and the six call sites in the switch. Its comment also stays: coins are subtracted with no extra balance check, because callers check before the pop-up opens. I'm not adding an alias or keeping the old name. Nothing outside the class can call a private method, so there is nothing to stay compatible with.

`Message` has an identical private `Deducate` with four call sites for HP, gun, missile and speed. I'll rename it the same way so the two pop-ups stay consistent. Its body, which subtracts `amt` from the "Coins" float, should stay exactly as it is. Before finishing, I'll search the project for any remaining `Deducate` references, such as reflection, `SendMessage` strings or inspector-wired events. This is probably unneeded for a private method, but worth confirming. Behaviour must not change, so an optional test could confirm that each transaction type still lowers "Coins" by the amount and updates its key.